When a trade list is too large to edit in the in-game list editor, the editor correctly says so, but it then won't move on to the next list file. Users should still be able to step past an oversized list and edit the others.

After loading a file, the editor records `originalText = text` before checking `ListEditCodec.FitsRequest`. When the list does not fit, `content.Text` is set to an empty string and the field is made unusable, but `originalText` still holds the full file. The editor therefore sees the empty field as different from the original, which it probably treats as unsaved edits, and that blocks clicking next. I could special-case the oversized state wherever the dirty check runs. It is simpler to make the baseline match what is actually displayed: assign `originalText` from the same `fits ? text : ""` expression as `content.Text`. Then the two agree in both the normal case and the too-large case, and every later comparison works without change.

The host test should build a buy list with hundreds of repeated entries that exceeds the limit. After waiting for the reload, it should open the lists, check that "This list is too large" appears, then click next and check that the screen shows "Trade lists: Barter.Sell.json".